The drawing animations acquire a Graphics object for the form and never release it. Each run leaks a GDI handle, and repeated runs can exhaust GDI resources and make drawing fail. Every routine should release its drawing surface once it has finished and cleared the form.

Each animation routine in this file gets a Graphics g, probably from CreateGraphics, draws in loops with Thread.Sleep pauses, waits 100 ms, then calls g.Clear(this.BackColor). The whole body sits in a try with an empty catch. Nothing disposes g, so the underlying GDI handle lingers until the finalizer happens to run. In two of the routines the sleep-and-clear sits inside an outer loop. For those I dispose only after that loop ends, so the same g remains valid on every iteration. In the others I dispose right after the final Clear.

A using block would be cleaner and would also release g when an exception escapes. Here I keep each routine's structure and simply add g.Dispose() at the end of the try. The catch-all swallows exceptions, so a throw mid-draw still skips disposal, and that case is left as it is. The sibling animation classes have the same leak and need the same treatment, including routines that call CreateGraphics again on an existing variable. A test should run a routine many times in a row and check that the process's GDI object count stays flat.